Errors are swallowed without trace. ProcessExpetion, WriteToLog and WriteToLogFile have empty bodies, so when something fails, nothing appears on the console and nothing is saved. Failures should be written to the error output and kept in a log file in the user's application data, so they can be diagnosed later.

Right now ProcessExpetion does nothing, and WriteToLog and WriteToLogFile are empty stubs. ProcessExpetionStr already builds a text from the exception, but nobody uses it, so every caught error is lost. I'll have ProcessExpetion pass that text to WriteToLog. WriteToLog writes to Console.Error first, then to spro.log under ApplicationData in a "PelteVo Software" folder. I use a per-user folder instead of the program folder because the install location may not be writable. WriteToLogFile remains the general helper that takes a path.

The folder may not exist on first run, so I create it before appending. Each line gets a sortable "s" timestamp. Any I/O failure is caught and ignored. Logging must never throw from inside an error handler, and the text has already gone to stderr. ClearLogs is still a stub and probably needs a look. A test should check that WriteToLogFile creates a missing directory, appends timestamped lines, and does not throw when the path is bad.